Extension helpers in Normevio.Instruments are being called as plain static methods, for example Extensions.IsEmpty(x) and PermissionsExtensions.SetTPermissions(this, this). This clutters the code and goes against how extension methods are meant to be used. There is also a ToLow wrapper that adds nothing over string.ToLower. The ASearchFilter class is full of these verbose calls. The wanted outcome is cleaner, idiomatic call sites using extension syntax, with the redundant lower-casing helper gone and search filtering behaving exactly as before.

ASearchFilter lower-cases its input in three constructor branches. It does this through Instruments.Extensions.ToLow, and it does the same to the value being matched in F. ToLow only returns s.ToLower(), so it is pure indirection. skipObjFilteringAndRetTrue calls Normevio.Instruments.Extensions.IsEmpty(sStart) with the full namespace, even though IsEmpty wraps string.IsNullOrEmpty and can be called on the string directly. The PartForClient case also wraps a boolean expression in "? true : false", which adds nothing.

My plan is to drop ToLow entirely and call ToLower() directly, rather than turning ToLow into an extension. A wrapper that adds no behaviour isn't worth keeping. Removing it also means every other caller has to be updated, so I still need to search the project for remaining ToLow uses. I'll add a using for Normevio.Instruments so that IsEmpty can be called as sStart.IsEmpty(). The same tidying applies elsewhere, for example loadingMsg.IsEmpty() and this.SetTPermissions(this). Calling IsEmpty on a null string through extension syntax is still fine, because it delegates to IsNullOrEmpty. In the constructor, sStart is only assigned from ToLower results or the "@~" literal, and it starts as string.Empty, so it is never null anyway. Note that src.ToLower() would throw on null, but so did the old wrapper, so that doesn't change.

Behaviour should stay identical, since ToLow was exactly ToLower. A test should pin down each search mode. "ab%" should do StartWith on "ab". "12%3" should match a value that starts with "12" and has '3' at index 6. A plain term should do Contains. An empty filter should set skipObjFilteringAndRetTrue. Matching should stay case-insensitive, with mixed-case input on both sides.